The park-extension code has clutter that trips analyzer warnings and slows reading. It includes redundant interface casts, locals that are assigned but never read, and copies of parameters that serve no purpose. I want it tidied without changing any behaviour, so real warnings stand out.

CancelSingleStepTransferToParkExtension and CompleteSingleStepTransferToParkExtension read SupportSingleStepTransferForParkinglot through an `as IRenrodorCSTACTIInterface` cast on cstaInterface__. The declared type of cstaInterface__ probably already exposes that property, which makes the cast redundant. It also hides intent: a failed `as` yields null and a confusing NullReferenceException rather than a clear type error. I will read the property directly. I still need to confirm the field's declared type compiles this way. If cstaInterface__ is null, it throws exactly as before.

The same sweep covers other dead weight elsewhere. There is the unused trace_message pulled from AsyncState before EndSend. There is the MessageType local in DecodeMessageType, which can simply return the split result. There are the reqParkExtension and extensionToPark copies, so parkExtension gets passed straight to ParkinglotReserveParkExtension and the log call. No test should change. The existing park and cancel/complete transfer paths should pass unchanged, which pins down that behaviour stays the same.